When EnableMode is called with a resolution mode it does not handle, it returns false. It still leaves the device's custom-settings switch changed in memory. A failed mode request should leave the device as it found it, so later reads or writes do not pick up a half-applied switch to custom settings.

EnableMode first checks whether custom settings are in use. If they are not, it flips m_sDeviceCV.Formats.UseCustomSettings.Control.T and copies values across, for example CustomSettings.L from CustomSettings.T. Then it switches on the mode. The default case returns false before Put, so nothing is written to the device. The in-memory switch stays flipped, and the comment above the switch admits this. A later Put from somewhere else would probably push that stale flag out.

I will record the switch's value at the start of the method and set it back in the default branch before returning false. That is simpler than moving the mode check before the custom-settings block, and it keeps the existing order for valid modes. I will also update the comment. Only the flag is restored; any other custom values the earlier block touched stay as they are, which still needs a look. The same method appears in a second file and needs the identical fix. A test should call EnableMode with an unknown mode and assert both that it returns false and that UseCustomSettings.Control.T is unchanged.